When the object mapper is registered in a host and nothing ever resolves it from the container, the static mapping extensions (such as MapTo) fall back to a default, unconfigured mapper. Registered member rules are then ignored. Once the host starts, these extensions should use the mapper that was configured.

The registration extension registers IObjectMapper and a MappingConfigurator but does nothing to connect the container's mapper to ObjectMapperExtensions. The static extensions only know about a mapper if someone calls SetMapper. Otherwise, as the comment I'm adding puts it, they create an unconfigured default one. In an app that only uses extension calls like user.MapTo<UserDto>(), nothing resolves IObjectMapper, so rules registered through configureMappings never apply. I could have the singleton factory call SetMapper itself, but that still needs someone to resolve the service first. A hosted service fixes this because the host resolves it at start, and through its constructor that pulls in IObjectMapper and lets StartAsync hand it to SetMapper. StopAsync does nothing.

This requires the Microsoft.Extensions.Hosting abstractions reference. Non-host callers that only build a ServiceProvider see no difference. In the test I call ResetMapper first so that leftover static state doesn't hide a failure. Then I build a host with a UserName→Name rule, start it, and check that MapTo gives "alice".